The dashboard's performance gauges and gate-load chart get several cases wrong. A unit due and finished on the last day of the chosen range, at 15:00 for example, is left out of the run-rate and on-time figures. A gate with no saved thresholds shows no gauge at all when it should still show its figures. Gate-load points in hours-per-head mode need checking for units with their own run time. The Google gauge script is not served in full. The figures must be right through the end of the end date, every gauge must always render, and the script must arrive whole.

Today the tests only check that some `data.setValue(0,1,N)` and some `redTo/greenFrom` pair appear somewhere in the page. They can't tell whether 75 belongs to the run-rate gauge or the on-time gauge, or which limits go with which. The gate-load test only checks that the chart image differs between "open" and "all finished". It says nothing about the plotted values. The test that deletes MSEConfiguration asserts that no `data.setValue` is written at all. That matches the current page: it drops both gauges when thresholds are missing, which is the behaviour I want to change.

The range problem is probably in how the end date is compared. The filters give dates only, so a bound like `ScheduledFinish <= EndDt` stops at midnight, and a unit due at 15:00 on the end date falls outside. The same likely holds for `ActualFinish` in the on-time test. I'll make the end bound cover the whole end day, either by comparing against the day after with a strict less-than or by truncating the stored value to its date. The project already compares dates somewhere, so I'll use whichever form it uses and apply it to both the summary and the Excel export. The export repeats the same counts, so it must not drift from the gauges. With a new unit U5 due and finished today, the default line view should read 4 of 5 run (80%) and 3 of 4 on time (75%). The Mech filter should read 4 units, 3 finished, 2 on time, 75 and 66, and the export row should carry those same numbers.

For a gate with no configuration row, I'd rather not hide the gauges. The gate still has real figures. The narrowest fix is to treat missing thresholds as zero, so the red and green bands collapse to 0 and the value still draws. Wiring with its thresholds deleted and only U4 in range should then show 100 on both gauges with limits 0 and 0.

On the gate-load chart with `ReturnUnits` off and a head count, each day's point should be the hours due that day divided by heads. Each unit's own `RunTime` should count rather than a fixed 8. U1 to U3 at 8 hours give 4 each, and U5 at 3 hours gives 1.5. The open-units case should plot just U3 as 1. That last day also needs the whole-end-day fix, or U5 vanishes. I'll read the values from the points' tool-tip titles, `Data Point Y Value: …`, since those stay stable while the image bytes don't.

The jsapi script should be served byte for byte. The cleanest check is to read the stub `jsapi.js` from the tests' stubs directory and compare it to what `Scripts/jsapi.js` returns. I still need to look at why it arrives short today, whether from a size limit, an encoding step or a handler cutting the stream.

The tests should therefore pin each gauge by its div. I'll match the value, `redTo` and `greenFrom` in the script block that targets `chart_Rundiv` or `chart_Schedulediv`. That keeps a swapped value or a threshold leaking between gauges from passing. The fixture gains U5 with a 0.625-day finish, so `Unit` takes doubles, with its `RunTime` set to 3 afterwards. The comment describing the fixture needs to state the new totals.